The battle code names the two fighting sides in several different ways: uppercase left/right in one place, red/blue, good, self, and even a different camp enum elsewhere. These names do not agree, so the module does not build cleanly and it is unclear which side is meant. We want one consistent left/right naming for sides everywhere, so that side checks mean the same thing in every file.

In this file, the hero setup builds both ArmyData and HeroData from isSelfSide and picks SideType.LEFT or SideType.RIGHT. Other battle files compare sideType against SideType.self and SideType.good, pick SideType.Red/Blue, and one compares it against CampID.RED, which is a different type altogether. I'm settling the enum on a single Left/Right pair and moving every use over to it. Here that is a plain rename: the self side stays left and the enemy side stays right. The other files need more care. There I have to confirm that "self", "good" and "red" all really meant the player's side before mapping them to Left, because a wrong mapping silently flips soldier placement, HP tracking and the low-level damage reduction.

The tower confirm call in the soul-limit branch also needs attention. ConfirmPanel.Create now seems to expect more arguments after the callback, so I pass null for the three trailing ones. I still need to check that its signature really has no defaults there, and that null means "no cancel action / default text". A test should pin two things. First, self-side army and hero data carry Left and enemy data carry Right. Second, confirming the tower tip still calls _SendAtkRequest.